Several configurator defaults currently follow the skill-slot count, even though they have nothing to do with skills. These are the bot count, the bag-space threshold for clearing, the G479 login total and the guild join level. If the skill-slot count changes, these defaults change with it. All of them should default to a plain 20 in every case: when the form is built, when defaults are reset, and when a loaded script lacks the relevant line. That keeps bot behaviour predictable and independent of skill settings.

Right now the settings loader uses SkillSlots as its fallback in three places. The first is numCount, when the quest script has no "MOV G479" line. The second is numClearBagLimit, when the clear script has no "NOT CHECKBAGSIZE" line. The third is txtG479, read from the same G479 pattern. The form-building code and LoadDefaults use SkillSlots in the same way for numCount, numClearBagLimit, numJoinLevel and txtG479. The name says it is a skill-slot count, so tying bot numbers and bag thresholds to it is accidental coupling. The value may happen to be 20 today, but any change to the skill side would quietly move these defaults.

I could add a dedicated default constant. The surrounding code, though, already writes its other defaults as literals: 15 for the interval, 99 for the clear count, "2" and "3" for G391. So I use 20 directly in the loader fallbacks, the MakeNum/MakeText initial values and LoadDefaults. What matters is that txtG479 and numCount always show the same number, because G479 is meant to equal the bot count. I change the G479 fallback in the loader and its reset in LoadDefaults together, and I update the LoadDefaults comment so it no longer cites SkillSlots. I also drop the loader comment that says the fallback is SkillSlots. SkillSlots probably still has legitimate uses elsewhere, and those need a look before deciding whether it stays.

A test should load a quest script with no G479 line and check that numCount is 20 and txtG479 is "20". It should load a clear script with no CHECKBAGSIZE line and check that numClearBagLimit is 20. It should also call LoadDefaults and check that numCount, numClearBagLimit, numJoinLevel and txtG479 all come out at 20, whatever SkillSlots holds.